When I uncheck an index option such as an OPTIDX NIFTY contract in the instrument settings and press Continue, its instrument stays in the NinjaTrader database. Stocks and futures are removed. Disabled options should be cleaned up the same way, so stale contracts don't pile up.

The removal helper loops over the removable instruments in a Parallel.ForEach. For each one it looks up both the Instrument and the MasterInstrument with the type that InstrumentHelper.ToInstrumentType returns. For an option that type is InstrumentType.Option. But GetMasterInstrument creates options under a Stock master, so the lookup by Option type finds nothing. Both DbGet calls then return null and nothing is deleted. The simplest fix that stays consistent is to do the lookup under the same type creation uses: map Option to Stock before either DbGet, with a comment explaining why. I won't change how options are created. That would touch data that is already stored and other callers that probably expect Stock.

Futures and stocks keep their existing type, so their behaviour is the same as before. In the harness test I'll also load OPTIDX_NIFTY_22000CE, disable it next to INFY, and run Continue. The test should check that the option's master, stored under its trade symbol NIFTY27MAR25_22000CE as a Stock, is gone, and that the enabled future NIFTY24APR25FUT is still there.